The app should run under Mono as well as on Windows. Today the main window's code cannot work there. It pulls in the PowerShell automation namespace. The performance chart code assumes chart areas exist. Reopening the multi-machine assistant after closing it reuses a dead window.

This file still imports System.Management.Automation. That namespace is probably unavailable under Mono, so the import has to go, and the same import goes from the sibling files as well. Nothing in this file seems to need it, but I still need to check that no PowerShell call remains anywhere. swapChart goes straight into an Invoke that works on performanceChart's chart areas. Under Mono the chart can't add chart areas, so that work would fail. An early return when ChartAreas.Count is zero keeps the rest of the UI alive. I prefer that over wrapping it in try/catch, because the count states the real precondition. The chart-update path elsewhere gets the matching guard on Series.Count.

SetMultiMachineRendersToolStripMenuItem_Click creates a MultiMachineAssistant only when the field is null. Once the user closes that form, the field still holds a disposed instance. The menu item then tries to reuse it instead of building a new one. Checking IsDisposed as well fixes this without hooking FormClosed to clear the field.

Tests should cover three things. Reopening the assistant after closing it must show a working window. swapChart must return quietly when the chart has no areas. Indices out of range must still keep the current chart.